The same reflection loop moves every world point of a dimension while leaving its normal alone. It is copied in two places: the affine transform in CadEditor and the mirror in EntityOps. If either copy drifts, dimensions will move, rotate, scale or mirror differently depending on which path runs. There should be one shared place that defines which dimension points get mapped.

Today, XformShape in CadEditor handles the Dimension case with its own loop. It goes through the dimension's public properties and picks every writable XYZ that is not Normal. Each of those it replaces with t.P applied to the old value. EntityOps' mirror does the same loop, but with its own point map P. The two copies are identical except for the mapping function, so the natural fix is a small static helper on CadEditor that takes the dimension and a Func<XYZ, XYZ>. Each caller passes its own map. I make it internal, not private, because EntityOps has to reach it. The rotation handling stays at each call site, because it really differs. Transform adds t.Ang to a DimensionLinear's Rotation, and mirror sets it to 2a minus the old value.

The filter rule must carry over exactly: PropertyType equal to XYZ, CanWrite, and a name other than Normal. Otherwise read-only or normal vectors would get mapped. A test should pin down that a linear dimension's points land in the same place as before under both a move/rotate and a mirror. It should also check that Normal is unchanged and that Rotation still comes out as before.